The mage's magic ball is built in the wrong place: instead of appearing between its two hands, it sits off to the side of the right hand. When the mage throws the ball with no target, the ball should fly straight ahead and not stay with the mage. Explosions also hurt a character once for every collider it has, so a ragdoll with many bones takes several hits from one blast. Each blast should hurt each character only once. Both bugs need tests so they stay fixed.

In MagicAttack, the ray for placing the ball starts at the right hand and points along righHand − leftHand, which is away from the left hand. Where that ray is sampled at the full hand distance, as in the throw path, the point lands a hand-width beyond the right hand, not at the midpoint. The fix is to point the ray from the right hand toward the left hand and take half the distance. In the branch with no target, the ball is thrown forward but MagicAttack probably still keeps its reference to it. Later hand-following logic could then drag it back, so I clear the reference after the throw. I still need to check what else reads magicBall.

For the explosion, Physics.OverlapSphere returns every collider in range. A ragdoll has a collider on each bone, all under one root, so each one applies damage. The fix is to remember which roots are already hit and skip them. I key on transform.root because the damage lookup already goes through the root's CarLife and CharLife.

For tests in WeaponsTests, I add one that records the midpoint of the mage's LeftHand and RightHand. It creates the ball and asserts the ball is within 0.01 of that midpoint. Then it calls OnThrowMagicBall(null), waits 0.5 seconds, and asserts the ball is more than 3 units away, which shows it flew off ahead. In the existing barrel test, I attach an extra SphereCollider named "Hips" under the thug. The existing single-hit health formula then pins that the blast hurts it only once.